The task edit form has two link-label click handlers with designer-default names, linkLabel1_LinkClicked and linkLabel1_LinkClicked_1. Their names don't say which link they belong to, so it is hard to tell which one clears the assigned user and which one opens the parent task. They should be renamed after their controls, and the form must behave exactly as before.

Right now the designer file wires linkLabelClearAssignment.LinkClicked to linkLabel1_LinkClicked, which sets comboBoxUsers.SelectedItem to null. It wires linkLabelGoToParent.LinkClicked to linkLabel1_LinkClicked_1, which calls ProjectMainForm.EditTask on _task.ParentTask. The "_1" suffix is what you get when a handler is generated while a method with the same name already exists. Nothing is broken, but the names hide which link each method serves.

I'm renaming the methods to linkLabelClearAssignment_LinkClicked and linkLabelGoToParent_LinkClicked in the code-behind and updating the two subscriptions in InitializeComponent to match. The two files have to change together, or the form won't compile. I could leave the designer alone and add forwarding methods, but that only adds clutter. I'll rename the designer subscriptions directly so the designer keeps recognizing the handlers. I still need to search the project for any other references to the old names. A quick manual check should confirm that clearing the assignment empties the user combo and that "Go to Parent" still opens the parent task.